The slip-entry form FRM_D11_001 checks result codes against FKDef.enmResult.OK. The rest of the form's partial class now uses Com01Def.Com01Err.Ok and C_NORMAL. These checks should use the same result convention as the rest of the form, so that a successful status is recognised consistently.

This part of FRM_D11_001 still compares statuses to FKDef.enmResult.OK in three places. One is the Select Case over iStatus when collecting matches, one is the check on FK01_CalcKessanYmd's result before the -100 "oldest fiscal period" message, and one sets iRtn on success. Elsewhere in the same partial class, seek results now use Com01Def.Com01Err.Ok and Com01Def.Com01Err.Inv, and C_Complete has become C_NORMAL. Mixing the two enumerations in one form invites mismatches if their success values ever differ. So I replace each FKDef.enmResult.OK with Com01Def.Com01Err.Ok.

The special cases stay literal and unchanged: 15 is accepted silently, and -100 gets a specific message. I should confirm that Com01Err.Ok has the value that FK01_CalcKessanYmd and the status-producing call actually return on success, probably 0. I also need to check whether any remaining FKDef.enmResult references exist in this form's other files. A test should pin down that a valid slip date passes the settlement-date check, that a date earlier than the oldest fiscal period still shows the -100 message, and that the function still returns the Ok value on success.